After login, the app keeps only a handful of user fields: token, id, mobile, nickname and whether a password is set. Profile details such as avatar and company, and member level and expiry, have nowhere to live. Session setup, loading user data after login, and setting a password need one shared description of the user.

Today LoginResponse.LoginData carries token, id, mobile, nickname and hasPassword as its own fields. Nothing else can reuse that shape. The user-data request that follows login returns the same kind of object with more fields (head, company). A user model that wants to hold "the current user" would have to copy fields over from two different types. I'm pulling the user fields into a standalone UserInfo class, adding head and company, and making LoginData extend it with only the token. A separate UserMemberInfo holds level and expire.

I chose inheritance over a nested user object because it keeps the login JSON flat, which is probably how the server returns it. It also lets UserModel.SetSession assign the login data straight to info. InitUserDataCmd can then deserialize DataResponse<UserInfo> into the same slot. SetPasswordCmd can flip info.hasPassword, but it has to check that info isn't null. A test should confirm that a flat login payload still fills token plus the inherited fields, including hasPassword.